Saving an additional field with a null value for a record that has no stored row for that field fails with an error. It should be accepted as a no-op that creates nothing and returns success with an empty Id, so clients can send empty fields freely.

Right now, when no existing row is found for the field and the incoming value is null, the helper creates nothing and leaves zusatzFeld null. The existing comment already says so. Execution still reaches the end, where the ZUSFELDID info string and result.Id dereference zusatzFeld.ID. That throws, and the outer catch wraps the exception, so the caller gets an error for what is really "nothing to save". I could return early in the null branch. But the code between that branch and the end is long, and skipping it may bypass handling I haven't checked. So I'll keep the single exit and make the final assignments null-tolerant. The Info line will use zusatzFeld?.ID, which renders as empty. Id will fall back to "". I'll also correct the comment so it describes this behaviour.

For tests, I'll post a null FARBE value through the additionalFields endpoint for a record with no existing row and assert a success status. Then I'll post a real value ("Rot") for the same record. That check should confirm exactly one field is stored afterward, which shows the earlier null save created nothing.